The integration tests still hand-build some SQL with literal values. In this one, the Giorno date '2025-03-03' and the SBN numbers are written inline in the UPDATE statements, while nearby queries already pass parameters. Literal date strings depend on how the server reads dates. Every test should send its values as typed parameters, for consistent and predictable database access.

In this test, Aiuto.Sql already takes parameters named @p0 and up, and the assertion on the new day already uses them with Nuovo. Two statements still embed values directly. The UPDATE that simulates another connection writes SBN = 470 for Giorno '2025-03-03'. The UPDATE in the finally block puts SBN back to 480. Those quoted date strings are converted by the server, and the result probably depends on its language or date format settings. I'll pass a DateTime built as new DateTime(2025, 3, 3), matching the DateTime the test compares against for the grid row. For the SBN values I'll use 470f and 480f. That implies SBN is stored as a float, which still needs a check against the column type.

The same inline habit appears in the Filtro and StatiRiga tests, in both the assertions and the cleanup, so I'm converting those at the same time. This test should keep proving that Aggiorna shows the value written by the external update without duplicate rows. The cleanup must still put the original row back to 480.